The GPS coordinate-check prompt screens still scale their question and caveat text through the old SizeAndLocationClass in TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. Other screens are being moved onto the ZalriVia graphics helpers. This screen, which asks whether to reuse the sensor readings taken the last time the bucket tip was placed on the reference points, should use the ZalriVia screen-size adjustment too, so that all screens scale the same way. Its text, fonts, colours and on-screen positions must not change. It should be migrated along with its sibling verification screens.

Right now LabelSettings draws two strings onto Graphics_ZalriViaForm. The first is the Norwegian question about reusing sensor measurements from the last time the bucket tip was on the reference points. It is drawn at y 60 in Font_Regular_20f. The second is the caveat that the undercarriage must still be in the same place, drawn at y 135 in Font_Regular_16f. Both the font and the RectangleF go through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. The rectangles share the same left offset (TellWhatToDoLabelDistanceFromSide), the same width and height (PrepareUpdateLabelWidth and PrepareUpdateLabelHeight), and the same TellWhatToDoLabelForeColor brush.

I want this form to scale through ZalriVia.SizeAndLocationClass.AdjustToScreenSize, the same as the sibling GPS check forms. Those forms are the NMEA-log prompt, the reference-points prompt and the save-changes prompt, and they are being switched the same way. Elsewhere, Calculator usages are moving to ZalriVia.GraphicClasses. The fonts themselves still come from TorlaLin's FontClass. Only the scaling helper changes, so I leave Font_Regular_20f and Font_Regular_16f alone. I keep the fully qualified ZalriVia.SizeAndLocationClass name rather than a bare SizeAndLocationClass. Several namespaces in scope may define a class with that name, and the qualified name avoids any ambiguity. I also add a using for ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.GPSCoordinateCheck, the same one the NMEA-log sibling adds. I haven't confirmed that this file needs anything from that namespace directly, so it needs a look, but it matches the pattern used next door.

The hard-coded Norwegian strings stay as they are. Siblings pull their text from allTextStrings, and this form probably should too. That is a separate concern, though, and mixing it in would blur what is meant to be a pure mechanical swap.

The main risk is behaviour. The comment above these calls says the 60 and 135 offsets are in design units because both rectangles pass through AdjustToScreenSize. That holds only if the ZalriVia AdjustToScreenSize uses the same design reference and scale factors as the old one, for both fonts and rectangles. I need to check that it has overloads for both Font and RectangleF with matching semantics. If it doesn't, the caveat could overlap the question, or the 16pt text could render at a different size. This matters most on screens whose resolution differs from the design size.

To verify, I'd open this form on the design resolution and on at least one different resolution, before and after the switch. The question and caveat should land at identical pixel positions and sizes. A more direct check is a unit test that calls both AdjustToScreenSize versions with the same Font and RectangleF inputs and asserts they return the same outputs. That pins down what every form in this migration relies on. Building the project also confirms that the added using resolves and that nothing else in the file still refers to the old helper.